The routing code is cluttered with explicit casts that only work around loose signatures: the print owner window, the cloned routing context, and the null callbacks passed to the file-deletion helpers. I want these call sites to read cleanly without casts, with routing, printing and cleanup behaving exactly as before.

Right now the print path casts `owner` to `IWin32Window` before passing it to `PrintUtil.PrintDocument`. The Route Form setup casts `context.Clone()` to `AppContext` before setting `FieldInfo` on the copy. Elsewhere, `FileUtil.SafeDelete` and `SafeDeleteFiles` receive `(System.Action<string>)null`, probably to pick an overload. Each cast points to a signature that does not state its real type. The cleaner fix is to give those signatures their real types than to keep casting at every caller. So `Clone` should probably return `AppContext` directly. Without that, `var context_clone` would be plain object and the `FieldInfo` assignment would not compile. `owner` or the `PrintDocument` parameter should already match the window type.

Whether a bare `null` still binds to one `SafeDelete` overload still needs a look. If two overloads take unrelated reference types as the second argument, the call becomes ambiguous. Other callers of `Clone` and these helpers probably change with this too. A test should check that the clone is still a separate copy: setting `FieldInfo` on the copy must leave `context` untouched. It should also check that deletion with a null callback still succeeds quietly.